The provider layer has no exception of its own for a failed provider call, and no way to report that a designer's object is invalid for its DDL while still passing along the statements written so far. Callers need both, so the designer can show why generation stopped and what it produced.

Today this file defines only VSConnectionException, with a message constructor and a message-plus-inner constructor. The provider classes are moving onto a common base that writes create, drop and alter DDL, and one of the files being reworked drops its using of IBM.Data.Tools.Exception. They probably still need a general provider failure and a "this object cannot be turned into valid DDL" error. So I am defining both here, in IBM.Data.Tools.Provider.Common. Otherwise the provider code keeps depending on that other namespace. Whatever still references the old types needs a look.

I am keeping the provider-failure exception in the same shape as VSConnectionException. It derives from Exception directly, not from the connection exception, so a catch for connection errors does not swallow it. For the DDL error I am using a dedicated class with a read-only DDL property rather than folding the partial statements into the message. The designer can then show the reason and the partial script separately.

The DDL value may be null or empty when nothing was written yet, and the property should hand that back unchanged. That class gets no inner-exception constructor, because it reports a validation outcome, not a wrapped failure.

A test should pin down a few things:
- Message and DDL come back exactly as passed.
- The inner exception is kept on the provider exception.
- Neither new type is caught as VSConnectionException.